The project should build without a compile-time reference to the ADOX type library. At the moment it still needs that reference even though ADOX is only used to create a new Access database file. It also uses a C# range expression that older language/framework targets reject. Both get in the way of building on machines or configurations that lack that COM registration or use an older compiler target, and they should no longer be obstacles.

Right now this file imports the ADOX namespace and news up an ADOX.Catalog to create the .accdb at sciezkaZapisu, after deleting any existing file at that path. It also imports ZaldeVel.mCrm statically. That static import probably isn't needed here, and I'll drop it, though a build will confirm whether anything depended on it. Once the ADOX using is gone, the only real tie to the type library is the `new ADOX.Catalog()` call. I'll create the catalog late-bound instead, with Activator.CreateInstance on Type.GetTypeFromProgID("ADOX.Catalog"), and hold it as dynamic. The calls made later on cat then bind at runtime. The other place that builds the database through `new CatalogClass()` needs the same treatment so the reference can be removed from the project entirely. I'm choosing the ProgID route over keeping the interop assembly because the project then compiles anywhere. The trade-off is that a missing provider now shows up at runtime, not at compile time. GetTypeFromProgID returns null if ADOX isn't registered, and the creation sits before the existing try block, so I should check that a usable error still surfaces.

The name-sanitising helper uses `n[..64]` to trim names to Access's 64-character limit. I'll change it to Substring(0, 64), which works on older targets and gives the same result, because the length guard stays `> 64`. A test should pin down three things: a 65-character name comes back as exactly 64 characters, a 64-character name is unchanged, and creating a fresh database still produces the file.